The engine, the splash and the logon screen refer to login states by names that the presentation login-state enum does not define, and some states they need do not exist at all, such as a logged-out session, synchronization and data-request progress, and trip problems. The enum should accept every name those readers use, without changing the meaning of any existing state.

The enum in Pelbevio.InTouch.Contracts.Presentation currently lists only the original states, such as LogedIn, NoLoginData, CompanyVerificationInProgress, CompanyVerified, LoginInProgress, InvalidData, LoginConnectionError, CompanyVerificationConnectionError and, last, DuplicatedVehicleLogin. The screens and the engine ask for names like LoggedIn, EnterPin, CheckPassword, VehicleSelecting or LogInFailed, which are different words for those same situations. Renaming the existing members (fixing LogedIn, for example) would break every current caller and anything stored by name. So I keep the members and make each reader name an alias with the same value as the state it means. Then one state compares equal under either spelling. I also add truly new states. I pin LoggedOut to 15 so that it and everything after it sit above the existing range. I still need to confirm that no existing member already uses 15 or a higher value. Inactive becomes an alias of LoggedOut, and Error through VehicleOnMultipleTrips count up from 16. The login-result enum gets the same treatment in parallel.

Aliases have side effects. Enum.GetName and ToString return only one name for a shared value. A switch cannot contain both an alias and its target as case labels. Anything that persists or logs these states by name needs a look. A test should check that each alias equals its intended target, that LoggedOut is 15 and Inactive equals it, and that the new members do not collide with any existing value.